The EtherCAT EoE bridge code no longer compiles against the newer packet-parsing library that the project is moving to. The library renamed its Ethernet type enum, its ARP packet and operation types, and its UDP checksum members. With that library, it also makes the raw socket's `ProtocolType` ambiguous. The bridge must build again and keep working exactly as before. It still has to answer node ARP requests with the adapter's MAC, rebuild UDP frames with correct IPv4 and UDP checksums, and log malformed UDP, so that host-to-node EoE traffic keeps flowing.

Right now the bridge builds frames and parses them with the old packet library's names. Outbound UDP replies are built as an `EthernetPacket` tagged with `EthernetPacketType.IPv4`, wrapping an `IPv4Packet` and a `UdpPacket`, and the checksums are refreshed with `UpdateIPChecksum` and `UpdateUDPChecksum`. `ArpUdp` parses an incoming frame and checks the payload against `ARPPacket`. If it is not ARP and the payload is UDP, it checks `ValidChecksum` and `ValidUDPChecksum` before logging a malformed message. `ArpReply` builds an `ARPOperation.Response` inside an Ethernet frame typed `EthernetPacketType.Arp`. The raw send socket is created with an unqualified `ProtocolType.Udp`.

The cause is the library upgrade. The newer version uses different casing and names: `EthernetType` instead of `EthernetPacketType`, `ArpPacket` and `ArpOperation`, `UpdateUdpChecksum`, and `ValidUdpChecksum`. The newer version probably also exposes its own `ProtocolType` in a namespace this file imports. That would explain why the socket constructor no longer resolves cleanly against `System.Net.Sockets`. These are pure renames, and I want no change in behaviour. Each call gets its counterpart with the same arguments in the same order: the sender and target hardware and protocol addresses in the ARP reply, and the source and destination endpoints in the IPv4/UDP build.

For the socket, I could add a using alias or drop a namespace import. I'd rather fully qualify the one place as `System.Net.Sockets.ProtocolType.Udp`. The file still needs the library namespace for its packet types, and a single explicit qualification reads clearly without changing what else resolves. I won't wrap the library behind an adapter layer either. This file is its only consumer in view, and a thin rename keeps the change reviewable.

Edge cases are mostly about semantics rather than syntax. I need to be sure the renamed checksum members compute the same thing as before. In particular, `UpdateUdpChecksum` should still fill in the pseudo-header checksum after `UpdateIPChecksum`, and `eth.UpdateCalculatedValues()` still has to run first. Otherwise the host receives bad headers, which is exactly what the existing comment warns about. The malformed check keeps both conditions, so the log fires if either the IP-level or UDP-level check fails. Other parts of the project move with the same upgrade. The EoE logging switch now compares against `EoeType.NotUse`, and some ECAT code drops the `Dalravik.LWIP` and `Dalravik.UI` imports and adds `LINQ.` qualification. Those are handled alongside, and anything else still referencing the old library names needs a look after a full build.

To pin this down, a test should feed `ArpUdp` a captured ARP request frame. It should then assert that the reply carries the adapter MAC, has the Response operation, and echoes the sender and target addresses. A second case should build a reply UDP frame for a known `Qdata` and confirm that reparsing it reports valid IPv4 and UDP checksums. A third should feed a UDP frame with a corrupted checksum and confirm that the malformed-message warning is logged.